Printed grid pages come out wrong in three ways. Every page is padded with empty rows past the sheet's last row. The column layout is sized to the full page width, so it runs into the side margins. In the footer, long text can run underneath the "Page N of M" label. Printouts should stop at the real data and stay inside the margins, and the footer text and page number should each keep to their own space.

In the page-building code, numUserRows is Math.Max of the sheet's row count and (pageNumber + 1) * _rowsPerPage. When FirstPage is 0, that second term reaches the end of the current page's row band, so every page gets a full _rowsPerPage rows, including rows past the end of the sheet. What I actually want is a floor of one page. Using _rowsPerPage as the second argument keeps a short sheet filling the first page, while later row bands stop at the sheet's last row. I still need to check how the row loop uses startRow, and what happens when a band would start past numUserRows, so that the last page doesn't render oddly. _availableWidth is set to PageSize.Width and only 30 is taken off. I'll also subtract PageMargin.Left and PageMargin.Right, which probably changes how many columns fit per page and so PageCount too.

The footer grid has no column definitions, so the footer text and the pagination block share one cell, and only right alignment keeps them apart. pagination already sets Grid.ColumnProperty to 1, so adding two columns of equal width fixes the layout without touching the text blocks. The first column is col, with a second one copying col.Width. I need to confirm that col is declared earlier with a half-width star size, and that it isn't already attached to another grid. Tests should pin down three things: a sheet shorter than one page prints one full page; a longer sheet's last page stops at its last row; and the content width equals the page width minus both margins minus 30.